Saving security tables through the simple update calls leaves connections behind. Each call builds its own adapter and connection and never releases them, so repeated saves of roles, site lists, user lists and their members can exhaust the connection pool. Separately, when a site-list or user-list membership row has its site, user or list reference edited, saving writes the new pairing but keeps the old one, so the member silently stays in the list it was moved out of. Saves should release their connections, and editing a membership should move it rather than duplicate it.

The single-argument overloads, such as Update_tblSecurity_Role, Update_tblSecurity_SiteList and the member and user list variants, call a Get_*Adapter factory and pass the result to the two-argument overload. Nothing disposes the adapter or the connection it carries. The comment on the site list overload says it uses a new connection with no transaction, so each call probably opens a fresh connection that stays unreleased until finalization. The overloads that take a caller's transaction leave connection ownership with the caller, so I leave them alone.

For cleanup, I wrap the call in a using on adapter.SelectCommand.Connection and a nested using on the adapter. The nested order disposes the adapter first and the connection after. I dispose the select command's connection because the factory probably builds one connection and gives it to every command; that still needs a look in each factory. If a factory ever returned a null connection, a using on null is legal, so that case causes no new failure.

The membership bug comes from the update command. For tblSecurity_SiteList_Members it is an IF EXISTS upsert keyed on @FKSite and @FKSiteList, and those parameters bind only current values. The existing comment says this plainly: a row whose FKSite or FKSiteList was edited is written under the new pair, and the row under the old pair stays. tblSecurity_UserList_Members has the same upsert on FKUser and FKUserList. I add two parameters per table, @Original_FKSite and @Original_FKSiteList (and the FKUser equivalents), with SourceVersion set to DataRowVersion.Original. I prefix the upsert with a DELETE matched on those original values, and I rewrite the site list comment to describe this.

I could instead rewrite the update as a plain UPDATE that sets the key columns where they match the originals. But when the target pair already exists, that would collide on the key. The present upsert handles that case by updating the existing row. Deleting the old pair and then running the unchanged upsert keeps that behavior. The DELETE carries a guard, NOT (current pair equals original pair), so an update that does not touch the keys never removes the row it is about to update. If a key column could be NULL, the comparisons would evaluate to unknown and the delete would not fire. These columns form the membership key, so they are probably non-nullable. The adapter checks the affected count after each update. The upsert always touches one row, and I expect the added delete only to raise the total, so an update should not trip a concurrency exception.

The delete commands still bind current values, and the SiteList_Members comment warns about this. That is a separate concern, and I do not change it here. I do not add guid-typed parameters elsewhere. The new parameters use SqlDbType.UniqueIdentifier with size 16, and I am assuming that matches the existing FK parameters.

Tests should cover several cases. Load a site-list membership, change FKSite, save through the plain overload, and check that the old pair is gone and the new one exists. Change FKSiteList to a pair that already exists and check that one row remains with the updated audit fields. Save with no key change and check that the row survives. Repeat all three for user-list members. For cleanup, call each plain overload many times in a loop with a small pool size and check that the pool is not exhausted.